Two spots in the half-width-to-full-width kana conversion and the drug-search URL building use throwaway temporaries. One is a pointless full-length Substring copy. They add noise for no benefit. Tidy them so the code reads directly, with output unchanged.

When building the drug-search URL, the code converts m_strName with HanKanaToZenKana into a local named source and then appends it to openurl. That only happens when both m_strKubun and m_strName are non-empty. In the conversion helper, the trailing run held in seq is copied with seq.Substring(0, seq.Length) into a variable named unk before being widened with StrConv and VbStrConv.Wide. A substring that starts at 0 and spans the full length is just the same text again, so the copy and the oddly named unk add nothing. The source local is the same kind of one-use temporary.

I'll inline both: append HanKanaToZenKana(m_strName) straight to openurl, and pass seq directly to StrConv. The seq.Length > 0 guard stays, so an empty tail is still skipped. Behaviour should be identical. A test should pin down that a name ending in half-width characters still converts fully, and that the URL only gets the name when both fields are set.